In ScheduleDataView, the code that selects a work schedule or day pattern in its grid calls a grid method named only `A`, so nobody can tell what it does. The grid's item-selection method should have a descriptive name. This keeps callers readable and easier to maintain.

SelectWorkSchedule and SelectDayPattern each call a single-letter method `A` on their grid, passing the item, null, false and null. Then they call `h()`. Going by the surrounding method names, `A` selects the given item in the grid. The name says nothing, so anyone reading these callers has to open the grid class to learn what happens. I'm renaming the grid method to `SelectItem` and keeping its signature and arguments exactly as they are, so behaviour does not change. I'm leaving `h()` as it is for now. Its meaning is still unclear to me, and I don't want to guess at a name.

Renaming at the definition is better than adding a wrapper. A wrapper would leave the opaque name in place and mean two entry points. The method is probably overloaded or called from other views too. Every call site in the project needs to be updated along with the declaration, so I'll rely on the compiler to catch any I miss. There's no new logic to test. A quick check that selecting a schedule or a day pattern still highlights the correct row is enough.